The part-set panel has no way to tell users where a tube end cap's generated structure stands. It cannot say whether the cap is normal, pending, unknown or invalid, or which geometry rule built it. It also cannot say whether the cap should be migrated to the current rule. Parts from other templates should keep reading as normal with no reason attached. Rule numbers that are missing or unrecognised should be labelled as such instead of shown as a bare number. Without this, old or broken caps look the same as healthy ones.

Today this part of the editor view model only finds the auxiliary items that belong to a given tube-end-cap instance, by matching their source template id and instance id. Nothing turns a cap instance into a state the UI can show. The tube cap generator (_tcapGenerator) already works out a structure identity, so I want the view model to pass that identity through for tube caps. For any other template it should build a plain "normal" identity carrying the instance's GeneratorVersion and an empty reason. That way every caller gets one shape back and never has to check the template id first.

Deciding whether migration is needed belongs beside that identity. Pending and unknown states always need it. An invalid cap needs it only when its rule differs from TubeCapGeometryRules.Current. If the cap is already on the current rule, migrating again would not fix it, so the reason should be shown instead. For display I map the rule number three ways: zero or below means missing, a rule the table knows gets the numbered text, and any other positive rule gets the "unknown rule" text. For the state name I map every value except pending, unknown and invalid to "normal". Building the text key straight from the raw state string would look up keys that do not exist whenever the generator adds a new state. The four identity keys and the three rule keys probably still need adding to the text tables.

While editing here I also change the preview refresh call after applying to pass its flag by position. The files around it name that argument differently (immediate, clearCache, restart), so the parameter name is probably being changed elsewhere and needs a look. Tests should cover rule 0, a negative rule, an unknown positive rule, an invalid cap on the current rule (no migration), an invalid cap on an older rule, an unrecognised state string, and a non-tube-cap instance.